The pool factories get stuck after one failed asset load. When a GameObject or Spine asset fails to load, every caller that was waiting for that pool name is left in a waiting list that is never cleared. From then on, every request for that name is queued and never answered, even once the asset loads fine. Also, a fresh instance from `Pop(false)` comes back active.

Wanted: a failed load answers no one, and the next request tries the load again. Callers that queue while a load is in progress get their own active flag. `Pop(false)` returns an inactive object even when it has to make a new instance.

Right now both factories keep a per-pool list of waiting callbacks, and they remove it only on success. If the load fails or returns null, the list stays. Every later PopAsync for that pool name finds it and appends to it, so the load never runs again and no one is answered. The Spine factory has a second problem. Callers that queue behind the first request all get `pool.Pop(_active)` with the first caller's flag. PoolPrefab has a third: its new-instance path always returns an active object, whatever `_active` says. I keep the "answer nothing on failure" behaviour and don't invent a null callback, because callers expect a real model. I only remove the waiting list in the failure branch, so the next request starts a fresh load. For later queued callers, I wrap their callback so it sets `ModelGO.SetActive` to their own flag before calling them. That avoids changing how the first caller's flag drives `Pop`. In PoolPrefab I turn a new instance off after `Instantiate` when `_active` is false, and guard against a null instance.

The pool tests should pin down three things. First, `Pop(false)` on an empty pool gives an inactive object. Second, a GameObject factory whose first load hits a wrong-type asset answers nothing, then loads and answers once the right asset is in place. Third, the Spine factory recovers the same way after a bad material and returns a model with a non-null `ModelGO`. The GameObject factory's failure branch needs the same removal, so its comment should say so too.